In the shipment management screen (出货管理), the "出库确认" menu item does nothing useful. Staff need to select shipment orders in the order grid, confirm, pick a delivery method such as 自提 or 快递, and have those orders switch to that method. The view should then refresh so that it still shows the method the user was browsing. Today the delivery-method tree and the order grid are not wired up, so orders cannot be regrouped by delivery method from this screen.

Right now the b_出货管理 constructor only keeps the main form and creates a t_出库方式表 service. Nothing builds treeView_发货方式 from the list of delivery methods, and nothing fills da_出货单总表. The 出库确认 menu item has no handler. The dialog b_出库方式选择 takes this form as its owner. It probably reads a table of the chosen orders and the current tree selection back from it, and it applies the change through tool_out.out_type, which updates the chosen shipment order ids.

I'm adding a chuhou_出货单总表 service. get_tree(name) records b_tree_name, rebuilds the tree from get_base_info(), selects the node whose text matches, and binds the grid to get_出库方式出货单(name). I have to detach AfterSelect while rebuilding. If I don't, setting SelectedNode fires the handler, which calls get_tree again and recurses. Load calls get_tree with the stored name, which starts out empty. The dialog, once it has applied the change, will probably call get_tree(b_tree_name) so the user stays on the same branch. For the confirm step I clone the grid's DataTable and import only the selected rows into tb_数码. The clone keeps the column schema, so the "id" column is there. I call load_ini first, and I only show the dialog if the form isn't already disposed, because load_ini may close it when something goes wrong.

The test should start with one order set to 快递, open the screen, call get_tree("快递"), select that order, and run 出库确认. Inside the dialog it should check that 自提 appears in the list. An empty choice should give a prompt and leave the dialog open. Choosing 自提 should close it. After that, b_tree_name should still be 快递, the order should no longer be in the grid, and the database should hold 自提.